The hospital healing flow has no automated coverage. An injured soldier can take a bed for coins, cancelling should give back half of that cost, and a bed can also be finished at once for hard currency through the purchase confirmation dialog. None of this is checked today, so a regression in bed occupancy, the refund, the heal timer or hard currency spending would go unnoticed. I want a test that runs this whole scenario through the real data handlers and the purchase screen, with a small, readable hospital and barracks setup. The existing boot helper should support it.

The test class already boots a `GameData` through a `Boot` helper. That helper builds a player data handler with a few price configs set by reflection: `_TimeToHardCurrencyTradeConfig` and the soft-to-hard trade for coins and resources. The tests cover saving, renaming and similar player features, but nothing touches the hospital. The scenario I need to cover is C8. A rifleman gets injured, is placed in a bed at the coin heal cost, is cancelled for a half refund, and is then placed again and instantly healed for hard currency through the purchase box.

First I need a fixture. I'll add a `Hospital()` helper that returns the ScriptableObjects to pass into `Boot`. It sets `Hospital/BuildingLevel` and `Rifleman/BuildingLevel` to 1 in PlayerPrefs, so both buildings count as built at level 1. It fills each handler through `JsonConvert.PopulateObject` with minimal level data. The hospital gets two beds and an `_InstantHealAllDiscount` of 1.0. The rifleman barracks gets an empty level entry. The soldiers get a capacity of 4, a 60-second heal time and a heal cost of 100 coins. I'll also force `_DefaultHealingSpeedUpMode` to `InstantHeal`, so the speed-up path goes through hard currency rather than some other mode. Inline JSON keeps the numbers easy to read next to the assertions.

Instant heal probably prices the remaining time through a separate creation-time trade config, not the one `Boot` already sets. If that field stays null, the instant heal would likely fail or cost nothing. So `Boot` also sets `_CreationTimeToHardCurrencyTradeConfig` to `Price(3600, 30)`. Other tests don't depend on that field, so adding it there should be harmless, but that is worth confirming.

The purchase box is a real UI screen, and opening or confirming it probably plays a GUI sound through `TCSoundManager`. I'll create a `SoundManager` GameObject while it is inactive. Then I add the manager, set `_MasterMixer` and `_GuiSoundSourcePrefab` (an object with `AudioSource` and `SharedAudioSource`), and only then activate it, so its startup logic sees those fields already set. Whether the manager really needs both fields at startup still needs a look. Setting them is the cautious choice.

The flow itself runs as follows. Boot with 500 coins and 50 hard currency, and call `Debug_InjureSoldiers(2)`. Call `StartHealingSoldier`, then assert that bed 0 is occupied, coins are 400, and `GetRemainingSecondsToHeal(0)` is 60 with zero precision, since a tiny elapsed time shouldn't matter. Cancel and assert that the bed is free and coins are 450, which pins the half refund. Start healing again, which brings coins back to 350, though I don't assert that. Then call `InstantHealSoldier(0)`, get `GamePurchaseMessageBoxScreen`, invoke the `purchase_button` click, and run `EngineLoop.Step()` so any deferred completion happens.

The final assertions are that the bed is free, one injured soldier remains (two were injured and one was healed), and hard currency is 49. Sixty seconds at 30 per hour comes out below one unit, so the cost of exactly 1 probably depends on rounding up with the 1.0 discount applied. That is a boundary the test will now pin down. The test also fixes that cancelling empties the bed without healing the soldier, and that instant heal frees the bed rather than leaving it marked done.